Double-clicking the deworming results grid when no row is focused currently throws an exception instead of doing nothing. When nothing is focused, the double-click should simply be ignored, and the record should still open as usual when a row is focused.

Right now gcResultadosDeBusqueda_Desparacitado_DoubleClick casts gvResultadosDeBusqueda_Desparacitado.GetFocusedRow() to VM_CargasDesparacitado and reads EntidadOrigen straight away. If no row is focused, which probably happens when the user double-clicks empty space or the grid has no results, GetFocusedRow() gives null. Reading EntidadOrigen from that null throws. The summary even says the cast throws. The handler already checks `estado != null` before doing any work, so the simplest fix is to let a missing row produce a null estado.

I'll use the null-conditional operator on the member access. A missing row then leaves estado null, and the existing guard skips opening the record. That's less code than adding a separate early return. A focused row of some other type would still fail the cast, but that's outside this fix. I also need to update the summary so it says nothing happens when no row is focused. A test should confirm that double-clicking with no focused row raises no exception and opens nothing, and that a focused row still opens the record.